The parameter definitions for App_RTC_unified_02 give the same kind of entry different type labels. Pages that hold no value of their own are typed in some places as an HVAC configuration category and in others as a group. Enumeration-backed flags are typed in some places as a communications category and in others as an enumeration. A parameter's type should say what kind of entry it is: a page, an enumeration, or a constant value. Anything that reads these definitions then treats every page alike and every enum flag alike, whichever file defines it.

In this file each page and parameter calls Initialize with a long run of positional arguments, and the seventh is a ParameterType. Three pages use ParameterType.Cfg_HVAC: Pag_Extd_Alarms, Pag_Fancoil and its child Pag_Fancoil_Stages. Each passes 0U as the address, AddressAttribute.None, 1 and 255, and a null variable, so the page holds no value of its own. The three flag parameters use ParameterType.Cfg_Comms: Par_SollConf_KondenswasserAlarm, Par_SollConf_TaupunktAlarm and Par_CFFanCoil2_StufenAusgabeWithoutUi. Each passes an enum variable built by its own Var_...Create().

The trouble is that these type values name a subject area, HVAC or communications, and not what the entry is. Sibling files use yet other labels for the same roles. Pag_BaseLoadSettings uses Group for a page, and its flags use Enumeration. The cooling parameters use Enum for an enumeration, ETS2Parameter and UnSigned8 for numeric values, and NotRequired for a dummy entry. Code that branches on ParameterType probably cannot tell that Cfg_HVAC and Group both mean "page", so the same role gets different handling depending on the file.

I am moving every definition onto three role-based values: V_PAGE for value-less pages, ENUM for enumeration-backed parameters, and V_CONST for plain numeric values. In this file that means the three pages become V_PAGE and the three flags become ENUM. The sibling files change the same way, including Group, Enumeration, Enum and NotRequired. I could instead leave the definitions alone and add a mapping from the old values to roles wherever ParameterType is read. That would keep the scatter of names alive and make every new reader learn the mapping. The category names are also ambiguous: Cfg_Comms here marks alarm and fan-stage flags that have little to do with communications. Fixing the definitions at the source is clearer.

Only the type argument may change. The comments warn that the condensate flag passes 64 and 6 where the dew point flag passes 16 and 4, and that pair must stay distinct. The fan-stage output shares 16 and 4 with the dew point flag but passes 73 and 1 where that flag passes 9 and 0. Pag_Fancoil_Stages is a second-level page that sets ParentParameter instead of Application, but it is still a page with a null variable, so it gets V_PAGE too. Par_CFFanCoil2_StufenAusgabeWithoutUi has "WithoutUi" in its name. Its variable is still an enum, so ENUM fits, although any consumer that used Cfg_Comms to hide it probably needs a look. The comment above that call says it uses ParameterType.Cfg_Comms, so it also needs checking against the new type.

Beyond the files already touched, ParameterType itself needs a look. V_PAGE, ENUM and V_CONST must exist there. The retired members should either be removed or left with no remaining users. The "Dialog" type used on Pag_Main_Cooler also needs checking. Every switch or comparison on ParameterType has to be revisited so that it matches on the new values. Otherwise pages and enums would silently fall through to a default branch.

A test should walk the full parameter tree of App_RTC_unified_02 and check three things. Every entry with a null variable reports V_PAGE. Every entry whose variable is an enumeration reports ENUM. Numeric entries such as the P and I shares and the hysteresis report V_CONST. The test should also pin a few distinguishing argument sets, such as the 64/6 condensate flag and the 16/4 dew point flag, so that the type change is shown to have left everything else in place.